The report preferences screen has a Word document button and a go button, but there is no single step that produces the finished report from the model. Users want one action that writes everything beside the model file. That means the model drawing, the temperature sensor graph, a picture of each complex part they asked an image for, and then the web page and/or the Word document. They also want the files named after the model, so a report can be found next to the model it describes.

The module already has the pieces. CreateMdlImage and CreateGraphImage each return a ReportImage. CreateReport writes a web page from a list of images and a reportInfo. There are Word helpers too: insertAtBegining, countAllPartsWordDoc and saveDoc. What is missing is an entry point that puts them in order and chooses where the files go. I am adding one public routine that takes the reportInfo and two flags, one for the Word document and one for the web page. That lets the Word button call it with just the document turned on, and later callers can ask for either output or both.

Names come from a prefix. If the model has a fileName, the prefix is its path and name taken from that file name. If not, it falls back to "report" under Model_Path. The model image goes first, with no part. Next comes the temperature graph, with the transient flag read from modelVariables.IsTransient. Then, for each part in listComplexPartReported, an image is made only when GetPartOptions(prt).image is set, named prefix_GlobalKey and captioned with getPartNameWKey. I am assuming the graph is only drawn when results exist; that still needs a check inside CreateGraphImage. The Word branch uses late binding to start Word and add a document. It inserts the model name, the description and the part count, saves to prefix.doc and quits.

In ctlReportPreferences, the wordDoc and goButton clicks call the routine inside a Try and report errors through PrintErr. A test should confirm the output names for both a saved and an unsaved model, and that part images appear only for parts whose options ask for them. One open issue: if saveDoc throws, Word is never closed, so it is probably worth wrapping the Quit.